The ZoomControl's mouse handlers are named _colorFinder_MouseMove and _colorFinder_MouseDown, as though they belonged to a color finder. That misleads anyone reading the control. They should follow the control's own naming, as its Paint handler already does, with behaviour unchanged.

In the ZoomControl setup, Paint is wired to ZoomControl_Paint. MouseMove and MouseDown, though, go to methods with a _colorFinder_ prefix that says nothing about this control. Both handlers only act when the left button is down and _capture is not null. The names don't match the designer-style pattern used for Paint, and a reader might look for some colorFinder field or go searching for another class. So I'm renaming them to ZoomControl_MouseMove and ZoomControl_MouseDown and updating the two subscriptions in the initialization code together. I'm not pulling the logic into separate methods, because this is a naming fix and the bodies stay exactly as they are.

Both methods are private, so nothing outside the class should call them. I still need to grep the project for the old names in case they are referenced anywhere. No behaviour changes, so a build plus a quick manual check of left-button drag on the zoom view covers it.